Level hint ghosts currently load and play even when the player has switched the level's insight games off. Hints should show only while insight is on for the current level. Today turning insight off does not stop the hint replay from appearing, so the toggle is only partly respected.

Right now, in GhostPlayback, a LevelHint or Actor ghost goes straight to GhostUtils.LoadGhost by its save id and then waits for its trigger. Nothing checks the current level's insightEnabled flag. So a hint with a real shipped run loads its cache and plays no matter how InsightInfo.ToggleInsight left things. My fix is to look up the current level through Game.Instance, guarding against a null instance or level, and return before loading when the ghost is a LevelHint, insight is off and FORCESHOW is not set. Actor runs are not hints, so they keep loading. I also clear m_save_loadingCache up front so an early return never leaves an old cache in place.

For the test, I fold this into the existing never-starts case. I set insightEnabled to false on the current level, build a hint for save id 1001, which probably names a shipped run, and run ten frames. The test then asserts that the loading cache stays null and that the ghost actor's GameObject is inactive.